When embedded brick edges are processed and some split pieces get deleted because they do not intersect, the host still receives openings for gaps whose pieces were just deleted. This leaves stray voids in the wall that should not exist. Openings should only be cut for gaps that still have their piece once the split cleanup is done.

Right now, in the embedded branch, the list of vents is built from huecos before the transaction starts. It filters out anything whose hueco is already in borrados, drops gaps thinner than 0.01 in z or s, and then CreateOpenings runs first inside the transaction. Only after that does the partidos loop regenerate and delete pieces that fail the iz check. Those deletions change n and omitidos but never touch borrados, so the vents filter never learns about them. Any gap tied to a removed piece still gets an opening cut into the host.

My plan is to add idp to borrados in the same try block where doc.Delete succeeds, next to n-- and omitidos++. Then I build vents after the partidos block, still inside the same transaction, and call CreateOpenings just before Commit. The other option is to keep the early build and subtract the deleted ids from vents afterward, but that would cut openings in the wrong order and then need to undo them. I also need to check that borrados is a mutable set and that hueco and idp are the same id type. A test should split a hueco so one piece does not intersect and confirm the host gets no opening for it, while valid gaps still do.